The GlobalChange event handler stores the list of values it watches in a field named `Changeable`, which is also the name of the element type `ThrottleLibrary.Util.Changeable`. Loops such as `foreach (Changeable change in Changeable)` are confusing to read. The field should get a name that says what it holds. Behaviour must not change: registration, listening and disposal stay the same.

The class keeps a private field `List<ThrottleLibrary.Util.Changeable> Changeable` next to `ListenerPool`. For GlobalChange, `StateHelper.ReplaceSpecial(param, out Changeable, lp)` fills that field. Each entry is then registered with the pool and has `c_Changed` attached to its `Changed` event. `Dispose` later checks the field for null, unregisters each entry from `this.ListenerPool` and detaches the handler. Because the field and its element type share a name, the reader has to work out which is meant in each spot. The call sites use the fully qualified type, so it compiles, but it reads badly. The fields `ew` and `evt` are lowercase, so a lowercase descriptive name fits the class better.

I'm renaming the field to `watched`, which matches the comment that the parameters "list the watched values." I'm not renaming the type, because it is used elsewhere and this should stay local. The field is private, so only the `out` argument, the registration loop and the null check and loop in `Dispose` need updating. I should still grep the file for any other use. No test is needed beyond checking that the build passes and that subscribing and disposing a GlobalChange event still attaches and detaches handlers as before.